Several shared enum members are misspelled: eHeroSkillRealod, eSCActiving, eSucess and eWakeUpNomal. Each should read as the word it stands for: Reload, Active, Success and Normal. Every place that uses them should be updated so the project still compiles and behaves as before.

In KeyCommander, the reload command is registered with HeroSkill.eHeroSkillRealod, and the skill dispatch switch matches that same member to call _hpc.beh.TryReload(). The misspelling lives in the enum declaration, so the fix is to rename the member itself. Adding a correctly spelled alias beside it would leave two names for one skill and keep the typo around. The rename only changes the identifier. The member's position in HeroSkill stays the same, so its numeric value is unchanged. The behaviour here is also unchanged: reload still has allowTime 0, the same dellowHeroState mask, and the VKCode.eVKReload binding.

The same enum file also has eSCActiving, eSucess and eWakeUpNomal, along with a doc comment that says "Activing". I'm fixing all of them in one pass so callers only deal with one round of breakage. Each renamed member is a compile-time reference, so every use elsewhere in the project has to be updated too, and the compiler will flag any I miss. I still need to check whether any of these names are stored or looked up as strings, for example in serialized data or through Enum.Parse, because a rename would break those quietly. A test should confirm that the reload key still triggers TryReload.